The fish game cannot be reached from the lobby the way a player reaches it, because no lobby control opens the table-game lobby. The fish game test therefore skips that step and jumps there directly. Players need a table-games button in the lobby that opens the table-game lobby, and the test should enter the fish game by tapping it.

Today EnterFishTable boots the fixture and calls GameManager.Instance.LoadPassSceneToTableGameLobby itself, with a comment admitting that no lobby control opens that lobby. Everything after that point follows the player's path: tap the first TableGameMenu item, pick a room's bet, then wait for a seat and swimming fish. So the only gap is the first step. I add a TableGameButton child to the lobby host, with a BoxCollider and a UIButton whose onClick calls LoadPassSceneToTableGameLobby, sitting beside the TournamentButton. The test then clicks LobbyHost.Instance.transform.Find("TableGameButton") and asserts that the click lands. I don't want the test to call the method directly anymore, because that never proves a button is wired to it.

The table-game lobby scene also needs a lobby host. Its menu shows the lobby's loading panel, and the enter panel reads the loading circle. So I register it with LobbyScenes in the ticket scene table, and then the null guards on LobbyHost.Instance in TableGameLobby and FishHunterEnterGameCtrl can go. The test should pin down that clicking the button loads a TableGameMenu that has items, and that the rest of the entry still reaches a seat.